When the toolbar view loads, it publishes the initial pen width to the canvas. At that point PenThickness is still 0 rather than the pen list's preselected default of 6, so the canvas starts out of step with the toolbar. The initial width should match the list's preselected width, just as the initial colour already matches the palette.

In the constructor I create PenSelectControl as a new PenSelectViewModel and subscribe to OnPenWidthSelectionChanged, but PenThickness is never seeded. It only changes when the user picks a width. OnViewLoaded then publishes ColorSelectionChangedEventModel with CurrentColor and PenSelectionChangedEventModel with PenThickness. The colour is already correct because it comes from the palette. The width goes out as 0, even though the list shows a preselected item of width 6. The existing comment there even records this mismatch.

The least surprising fix is to read PenSelectControl.SelectedItem.Width right after constructing the control. That way the list's own preselection stays the single source of the default, and I don't hard-code 6 in this class. SelectedItem has to be non-null at that point, which I still need to confirm in PenSelectViewModel. I'll also update the OnViewLoaded comment. A test should construct the view model and check that PenThickness equals the selected item's width. It should also check that the pen event published on view load carries that width and not 0.